When a monster's temporary hitbox disable is interrupted by a new one, the wrong colliders get restored. For example, a main-only disable followed by a disable-all restores everything too early, or an all-collider disable followed by a main-only disable leaves other colliders off. The restore should undo whatever the interrupted disable actually turned off.

Today DisMainHitbox and its sibling both cancel the running coroutine stored in treadDisHitbox before starting their own. When they cancel it, they call resetHitBox with a hard-coded argument. DisMainHitbox always passes false and the all-collider version always passes true. That argument describes the new request, not the coroutine being stopped. If a waitEnableAllCollider run is stopped by DisMainHitbox, only the main collider's state is restored, and the others probably stay disabled. In the reverse case, resetHitBox(true) restores more than the interrupted main-only disable touched.

I'll keep a bool, _treadDisAll, next to treadDisHitbox. Each method sets it to describe the coroutine it is about to start. Both methods then reset using the stored value before overwriting it. That is simpler than inspecting which coroutine is running, and it keeps the state beside the handle.

A test should chain the two calls in both orders and check which colliders end up enabled. Whether resetHitBox(true) restores more than resetHitBox(false) still needs a look. So does whether the coroutines themselves clear treadDisHitbox when they finish.